The roll correction that levels a rotation against world up only ever turns one way about the forward axis. When the rotation is rolled the other way, the correction doubles the tilt instead of removing it. The result should be level with world up whichever way the input is rolled.

The method projects worldUp onto the plane perpendicular to rotForward, normalizes it, and takes the dot product with rotUp as the cosine of the roll. Mathf.Acos turns that into an angle between 0 and 180 degrees. That angle is then applied with Quaternion.AngleAxis about rotForward. Acos has no sign, so the roll always turns one way. The existing comment admits this. For a rotation rolled the opposite way, the roll goes the wrong direction. Floating-point error can also push the dot product a little outside [-1, 1], and Acos then returns NaN.

I'll clamp the cosine to [-1, 1]. To get the sign, I take the cross product of rotUp with projUp and dot it with rotForward. A negative value means the angle should be negated, so rotUp ends up rotating onto projUp. I'm keeping the Acos approach rather than rewriting it around a signed-angle helper, because this is the smallest fix.

Tests should cover positive and negative rolls, both of which should come out level. A zero roll should stay unchanged. A dot product just past 1 should not yield NaN. Forward nearly parallel to worldUp still makes projUp degenerate, and that case probably needs a separate look.